The update-checking and package-cleanup service is hard to follow because many local variable names are misspelled or say the wrong thing. The interval read from the `Actualizador:HoursToSearchForNewVersion` setting is named as if it were days. Handles to NuGet update resources are named as if they were metadata. Several variables carry meaningless numeric suffixes, and a list of newer versions is built and then never used. I want the names to match what each value actually holds, and the dead code gone, with no change in behaviour. That way the next person touching the updater can trust what they read.

In `StartAsync`, the service reads `Actualizador:HoursToSearchForNewVersion` into `dasToSearchForNewVersion`. It returns early when the value is 0, and otherwise passes it to `TimeSpan.FromHours` as the timer period. The value is hours, so the name is a typo that also suggests the wrong unit. I'm renaming it `hoursToSearchForNewVersion`. The zero check and the timer construction stay exactly as they are.

In the version-check block there is a `listOfVersions` query over `allVersions`. It filters out prereleases and keeps versions above `currentVer`, but nothing ever reads it. It is a deferred LINQ query that is never enumerated, so it has no side effects, and deleting it cannot change behaviour. Whether `currentVer` is still used elsewhere in that method is worth a glance. If it is, it stays. If not, the compiler will flag it and I can decide then.

The cleanup routine has the most misleading names. `packageMetadata` and `packageMetadata2` hold a `PackageUpdateResource`, not metadata, and are used only to call `Delete`. `dMResource` is a `PackageMetadataResource`.

Renaming needs care because of C# scoping rules. In the first branch, a resource is fetched inside the `foreach` over dependencies. Another is declared after the loop in the same enclosing block. If I gave both the same name, the outer declaration's scope would cover the loop body and the compiler would reject the inner one. So the inner one becomes `dependencyUpdateResource` and the outer one `packageUpdateResource`. The date-based `else if` branch is a sibling scope, so reusing `packageUpdateResource` there is legal. `dMResource` becomes `metadataResource`.

In `DownloadNuget`, `currentVersion` does not mean the running version. It is the result of looking up the requested version in the local repository, refreshed after each successful download, so `localVersion` describes it. `cache2` is a `SourceCacheContext` for the remote repository, distinct from the outer `cache`; `cacheContext` keeps the two apart. `resource2` becomes `findResource` and `resource3` becomes `downloadResource`. The outer `resource` and `allVersions` keep their names, since they already read correctly. I'm not touching the recursive `DownloadNuget` call for dependencies, the `uriResult.IsFile` branch, or the `localVersion == null` re-query. The `Delete` calls keep the same arguments and callbacks.

The same kind of cleanup is happening across the other updater services: `cacheContext` for `SourceCacheContext`, and `metadataResource` for `PackageMetadataResource`. I'm using those names here too so the files read consistently.

Nothing here should change runtime behaviour, so verification is mostly about proving that. The project must compile without new warnings, which also catches any scope collision from the renames. A test should check that a configured interval of 0 still skips creating the timer and that a non-zero value still schedules the work. For cleanup, a test should check that old published versions and their dependencies are still deleted from the local repository under the same conditions as before. For `DownloadNuget`, the requested package and its dependencies should still land in the local repository.